The rules helpers still describe company types the game does not have: grain farms, cattle ranches, orchards, motor shops, bridge factories and so on. The rest of the tool uses the game's real types: grain, oil, iron and stone producers, and food, moving tickets, weapons, house, defense system and hospital makers. So the rules should answer for those real types. That covers which types are raw producers, what raw material each maker consumes, its product modifier, its industry id and its material use per customization level. The ids must stay consistent with how the API client reads them back. Without this, production and cost figures are computed for the wrong industries.

Every helper in this rules class switches on a company type. That covers the product modifier, the raw-producer flag, the consumed raw material, the industry id and the material-use tiers. Each one names members like Grain_Farm, Cattle_Ranch, Orchard, Probing, Bauxite_MineCorp, Logging_camp, Ironmore_Mine, Motor_shop, Motor_factory and Bridge_factory. The consumed materials are Wood, Iron_Ore and Machine. None of that matches the types the tool now handles elsewhere. The API client's switch and the new manager tests use grain, oil, iron, stone, food, moving_tickets, weapons, house, defense_system and hospital. So the rules have to be expressed in those names.

I keep each branch's numbers and re-key it to the real type that sits in that slot. The four raw producers, grain, oil, iron and stone, keep modifier 2 and are the only types the material flag returns true for. Their ids are 10, 11, 14 and 13. Food keeps the 0.3 modifier and id 1. Moving_tickets and weapons keep modifier 2 with ids 2 and 15. House keeps 25 with id 3. Defense_system and hospital keep 115 with ids 5 and 4. I could add the old names as enum aliases, or switch on raw integers, instead of renaming cases. But aliases would keep misleading names alive, and integers would hide which industry each rule belongs to. Renaming the cases keeps the switches readable and in line with the API client.

The consumed materials follow the real recipes. Moving_tickets takes Oil and weapons takes Iron. House, defense_system and hospital take Stone. Food stays at the zero value. The tests expect Grain for food, so Grain is probably the enum's zero member, and I want to confirm that rather than assume it. Writing Grain explicitly would be clearer if the check holds.

The tier tables carry over per type. Food steps by 20 at 0.3 units per point. Moving_tickets and weapons step by 40 at 1.5 per point. House uses 18.75 per point. Defense_system and hospital share 86.25 per point but keep separate branches, because the comment says changing one does not change the other. One number is inconsistent. The Logging_camp branch falls back to 320, yet its own rate gives 300 for the next step of 40. The Ironmore branch already returns 300 and carries a comment explaining the difference. I make the moving_tickets fallback 300, which turns the Ironmore note into a plain "same tiers". The explanatory comments still mention the old type names, so I should reword them while I am here.

Other code needs attention too. The industry ids have to invert the API client's id-to-type mapping, and that mapping lives in the client, which is now called api. I still need to check that it covers all ten types with these same numbers. Any other caller that names the old enum members or the Wood, Iron_Ore or Machine materials needs the same renaming. That includes the manager and the API request builder.

A test should pin several things down. For every enum value, the industry id should be non-zero and should round-trip through the client's lookup. Stone should count as a raw producer and food should not. Food should map to Grain, moving_tickets to Oil, weapons to Iron and hospital to Stone, and food's modifier should be 0.3. The test should cover the tier boundaries and fallbacks: food at 20 and 100, moving_tickets at 160 and 200 (now 300), weapons at 200, house at 80, defense_system at 120 and hospital at 200. It should also cover a raw producer like grain, which should use nothing.